If powering on the simulated PLC during project initialization throws, whether from reading the runtime folder or from PowerOn itself, anything waiting for the CPU to be ready can hang indefinitely. The failure should be logged and the ready signal must still fire.

Inside the background action in InitializeProjectState, I check that plcProgramPath exists and has at least one subdirectory, call PowerOn with CurrentFam.Current, and then set cpuIsReady. Nothing guards that sequence. If Directory.GetDirectories throws (access denied, a path that vanishes between the two checks) or PowerOn throws, cpuIsReady.Set() is never reached, and any code waiting on that event probably blocks forever. The exception itself may also be lost on the background thread, depending on how the action is scheduled.

I'll wrap the existence check and the PowerOn call in a try/catch that logs through Log.Exception with "InitializeProjectState" as context, and leave cpuIsReady.Set() after the block so it always runs. A finally block would also work, but catching lets me record the failure instead of letting it escape. Because res is assigned only on success, it keeps its earlier value on failure; I should check that callers treat that as "not powered on". A test should make PowerOn throw and confirm that cpuIsReady is signalled and the exception is logged.